In the shake-detection code, the variable holding the absolute change along the Z axis is named y_jiao, which reads as if it were a Y-axis angle. It should carry a name that says it is the Z-axis change. That makes the 3D distance calculation readable and harder to misread or break later.

In the accelerometer reading handler, the else branch computes the absolute change in Z against the previous reading, o_z. It stores that in y_jiao. It then computes xy_size as the planar distance over X and Y, and combines the two into distance3D. The comment above says distance3D equals the Euclidean distance between readings. The name y_jiao suggests a Y angle, so a reader checking that comment cannot easily see that the Z component is squared with the XY magnitude. I am renaming it to z_size to match xy_size and state plainly what it holds.

This is a pure rename. I am not touching the math, so distance3D keeps its value, and the threshold behaviour described in the following comments stays as it is. The variable is local and only used in the distance3D expression, so that one reference is the only other place to update. No test should change. If a test exists for the Euclidean example in the comment, it should still pass as before.